In TwoUIManager, the parameters of PlayOperationClip and PlayTwoScoreEffect are named `iii` and `j`. Those names say nothing about what the caller passes in. Anyone reading or calling these methods has to trace the bodies to find out that one is an index into ClipArray and the other is the merged tile value that picks the feedback tier. The parameters should have descriptive names, and behaviour must stay exactly as it is.

PlayOperationClip takes an int and, only when the "Sound" preference reads exactly 1, uses it to index ClipArray and plays that clip on the OprationMusicManager AudioSource. PlayTwoScoreEffect takes the merged value and checks it against three bands. 512 to 1023 inclusive gives "good", 1024 to 2047 gives "cool", and 2048 and above gives "wonderful". Anything below 512 does nothing, which the existing comment already states. The only problem is naming. `iii` and `j` hide what the values mean, so I will rename them to `clipIndex` and `mergedValue`. I am deliberately not changing the comparisons, the sound gating, or the sprite loading, and I am not merging the duplicated Sound checks, because that would mix a behaviour change into a rename. The sibling TwoModeUIManager has the same PlayOperationClip, and I am renaming it the same way there so the two stay consistent.

Callers that pass positional arguments are not affected, because C# binds those by position, not by name. Any call site that uses a named argument such as `iii:` or `j:` would break, so I still need to search for those. A test should pin the tier boundaries exactly: 511 shows nothing, 512 and 1023 show good, 1024 and 2047 show cool, and 2048 shows wonderful. It should also check that no clip plays when Sound is unset or is any value other than 1.